The gun slot's star count is stored in a property named `_isActive`, yet it holds the gun's upgrade level, not whether anything is active. This misleads anyone reading slot code next to `WeaponItem`, where `_isActive` really is a boolean. The slot property should carry a name that says it is the upgrade level, and the star display should behave exactly as it does now.

In `GunSlotItem`, the private `int isActive` and its `_isActive` property take a number. Setting it changes the three `gunSlotStars` sprites: any value below 1 shows all three as `spritesSP[0]`, and 1, 2 or 3 fill that many with `spritesSP[1]`. Values above 3 leave the sprites as they were. Callers always pass an upgrade level: `TestWeaponManager` reads it from `GUN_{0}_UPGRADE_LEVEL`, and `GunDataManager` sets 1/2/3 on upgrade, copies `weaponItem._upgradeLevel` on select and sets 0 on clear. A comment in `TestWeaponManager` even has to explain that the level is stored in `_isActive`. `WeaponItem` already has a real boolean `_isActive` beside its own `_upgradeLevel`, so the same name means two things. I'll rename the field and property to `upgradeLevel`/`_upgradeLevel` to match `WeaponItem`, rather than only adding more comments.

This is a pure rename, so the setter's branches and the doc comment stay the same. Every assignment in `TestWeaponManager` and `GunDataManager` has to follow, and the now-redundant comment goes. While I'm there, I'll rename the `ShowWeaponDetails` parameters that shadowed `WeaponItem` members, and `weaponItems` in `SelectWeapon` to `enabledItems`. Scene or prefab references to the property still need a check. A test should pin the star sprites for 0, 1, 2 and 3, and check that 4 leaves them unchanged.